The migration helper class in ASRepository.Migration is hard to read because its local variable names are vague or misleading. `AddColumn` tracks its result in a variable called `b`. The version-update query builds `param1` and `param2` without saying which is which. `CreateBackupTable` stores the backup name in `origTableName`, even though it is the new name and not the original. The column-name lookup also has a redundant `ToList()`. The goal is a cleanup that makes each name say what it holds, with behaviour left exactly as it is. This is part of tidying the migration code generally.

In `AddColumn`, a boolean starts out true and is set to false when `colNames` already contains `info.Name`. It is then returned, so it plainly means "the column was added". I'll call it `added`. In the version-update block, two parameters are created for the UPDATE against `DatabaseVersion.TableName`. One carries `@TableName` bound to `kv.Key`. The other carries `@Version` as Int32 bound to `kv.Value`. Calling them `param1` and `param2` forces the reader to look at `ParameterName` to tell them apart, so `tableNameParam` and `versionParam` are better. The order in which they are added to `dbCommand.Parameters` stays the same, with the table name first and the version second. I won't touch that, since some providers may bind by position.

`CreateBackupTable` is the misleading one. It builds `table + "_backup"`, renames the live table to that, and returns it. Calling that `origTableName` suggests the original table name, which is the opposite of what it is. `backupTableName` matches the method name and what the callers get back. The string value and the rename call are unchanged, so callers see nothing different.

In the column-name lookup, `GetTableColumnsInfo(...).ToList().Select(c => c.Name).ToList()` builds an intermediate list for no reason. Dropping the first `ToList()` is fine as long as `GetTableColumnsInfo` returns something enumerable. The connection stays open inside the `using` block until the final `ToList()` runs, so deferred evaluation still happens while the connection is live. One thing to check is whether `GetTableColumnsInfo` returns a lazy sequence that holds a reader. Even then, it is consumed once and fully before the connection is disposed, which is no worse than before.

The same naming cleanup is going through the sibling migration files, such as the updater and the version handling, so this file should stay consistent with them. I'm not renaming any public members, so nothing outside the file needs to change. Tests should show no change in behaviour. `AddColumn` should return false for an existing column and true otherwise. The version update should still write the right version for each table key. The backup table should still be named with the `_backup` suffix. The column-name lookup should return the same names in the same order.